When a cashier enters an amount in the amount box on the fee collection screen, the payment does not spread across the pending fee rows correctly. Each row's own fee amount replaces the entered total. That amount should fill rows in order, one after another, until it runs out.

Right now, inside the loop over the fee rows in ds.Tables[0], the last else branch always sets tAmt to that row's feeAmount. So on every row after the first, the running balance from txtAmount is thrown away. At the bottom of the row, tAmt = Amount_Paid - tAmt then turns it into something that is not the remaining balance anyway. Also, when the balance is smaller than what is due, Amount_Paid takes tAmt but tAmt is never cleared. The loop therefore carries on with money that has already been spent.

I will keep the per-row feeAmount reload only when txtAmount is zero, negative or empty, so the old behaviour stays when no amount is entered. In the partial-payment branch I set tAmt to 0 after giving the balance to Amount_Paid. At the end of each row, if an amount was entered, I break once tAmt reaches 0 and otherwise leave tAmt alone. The old Amount_Paid - tAmt step stays only for the no-amount path. Tests should check an amount covering exactly one row, an amount partway through a row, and an amount larger than all dues.